The viewport, camera navigation and ellipsoid dialog code calls finiteness checks and clamping through Double.IsFinite, Single.IsFinite and Math.Clamp. Those members are missing on some of the runtimes the application has to build against, so those call sites stop the project from compiling there. The code should build on every supported target without losing any of these guards. Behaviour must stay exactly as it is: skip non-finite projected points, keep the results panel and navigation rectangle inside their bounds, and keep the same display-radius and field-of-view limits.

Today these files lean on three framework members. Double.IsFinite rejects projected screen points, ray distances, camera sizes, deltas, field-of-view values and reference-point coordinates that are NaN or infinite. Single.IsFinite checks clip.W in the projection routine. Math.Clamp does several jobs: it keeps the dragged measurement-results panel inside its overlay, pins NavigationPoint to the viewport, limits the display radius to 3..24, limits the field of view to 1..179 and caps the wheel zoom exponent to ±4. All three are newer additions to the base library. On a target that predates them, every one of these call sites is a compile error, and that is the whole problem. The logic around the calls is correct.

I want one small pair of helpers, IsFinite and Clamp, that every target can see. Each call site then drops the type or Math qualifier and stays otherwise untouched. Calling them unqualified means the helpers have to be reachable without a prefix. That probably means a module that is already imported project-wide, and I still need to confirm it is visible from Viewport3DView, CameraWheelNavigation and EllipsoidDialog.

I considered two alternatives. The first is to inline Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at each site. That turns already long conditions, like the four-way check on startScreen and endScreen, into unreadable ones. It would also repeat the same expression dozens of times. The second is conditional compilation per target. That doubles every guard for no gain. VB cannot add shared members to Double or Math, so keeping the original spelling is not an option either. A plain function with the same name and meaning is the smallest change that reads the same.

The edge cases need care. For the single-precision clip.W check, one Double overload is enough. Widening a Single to Double preserves NaN and both infinities, so the result does not change. IsFinite must return False for NaN, PositiveInfinity and NegativeInfinity, and True for MaxValue, MinValue and zero. For Clamp, Math.Clamp returns NaN when the value is NaN, because both comparisons are false. The helper should do the same, not quietly return a bound. Math.Clamp also throws when min exceeds max. The panel-drag code already guards against that with Math.Max(0, ...) on the upper bound, and its comment explains why, so that guard stays. I would still have the helper throw on an inverted range so behaviour does not drift. Integer literal bounds such as 0, 3, 24, 1 and 179 widen to Double in VB, so a Double-only Clamp serves every call here.

Math.Max, Math.Exp, Math.Atan and the other Math members used alongside these are long-standing, so they stay as they are. The comment that mentions Math.Clamp throwing can stay, since the helper keeps that contract. Beyond this file, the projection routine, the camera-fit code, CameraWheelNavigation and EllipsoidDialog carry the same calls and get the same substitution. I should search the whole solution for any remaining Double.IsFinite, Single.IsFinite or Math.Clamp so that no target is left broken.

A unit test should pin down the helpers directly. IsFinite should be checked against NaN, both infinities, the extreme finite values and zero. Clamp should be checked for a value inside the range, below it, above it, exactly on each bound, a NaN value, and an inverted range. Beyond that, the existing projection and navigation tests should produce identical results. That includes the behind-camera and depth-range rejection in the projection routine and the False returns from CameraWheelNavigation for non-finite sizes or field of view.